The fruit pot opening's "pulled to the limit" loop no longer matches the reworked AudioManager.PlayLoop signature, which now takes pan and a volume multiplier positionally instead of the old named volume and fade options. Update it so the loop plays centered, at full volume, with its pull-dependent pitch.

Right now, while the lid is over-pulled, the component calls AudioManager.PlayLoop with opening_touchPullReachedLimitLoop, reuses _pulledReachLimitLoopSource, and passes pitch and fadeOutTime (set to -1) by name. That pitch comes from a Lerp between 0.5 and 1 driven by pullFactor and _maxPullTime. The reworked API seems to follow the pattern the other callers are moving to: source, then pan, then a volume multiplier, then pitch. Named arguments that no longer exist probably stop this call from compiling.

I'll pass 0 for pan and 1 for the multiplier, then pitch in the fifth position. I need to confirm that the fifth parameter really is pitch, because other callers pass it by name. I'm dropping fadeOutTime from the call; the local can stay for now, but I should check what default fade the new API uses. A test should check that repeated frames reuse one source, and that the computed pitch reaches it at unit volume.